In LastUpdateTimePanel, the variable holding the time since the last weather update is called `minutes` but actually holds seconds, so a comment has to explain the mismatch. It should be named for what it holds, with display behaviour unchanged, so the elapsed-time logic reads correctly.

The method takes `weatherData.UpdateTime`, subtracts it from `DateTime.Now`, and stores `TotalSeconds` in a local named `minutes`. Below 60 it shows "less minute". When the value divided by 60 is under 60, it shows the rounded value over 60 with "min". Otherwise it shows the rounded value over 3600 with "hr". The arithmetic is right for seconds. Only the name is wrong, and a comment has to apologise for it. I'll rename the local to `seconds` and keep the divisors and thresholds exactly as they are. Converting the value to real minutes would also fix the name, but every comparison would then need new constants, which risks shifting the boundaries. The rename cannot change behaviour.

The comment loses its "despite its name" caveat and keeps only the 5400 s to "2 hr" example, which still holds because 5400/3600 is 1.5, and `Mathf.RoundToInt` rounds 1.5 to 2. This is a naming cleanup along the same lines as the local renames in ColorChanger and ImageEditor. A test could check that 59 s gives "less minute", 60 s gives "1 min", and 5400 s gives "2 hr", all the same as before the rename.